The bar control throws an exception when its client area is too small to leave room inside the two 15-pixel borders. In that case the gradient rectangle comes out empty, and the gradient brush constructor rejects it. The control should lay out and paint without crashing at any size, including very small or collapsed sizes during resizing or docking.

The layout code builds leftRectangle and rightRectangle from BarWidth and BarHeight. It then builds the two gradient rectangles from the Start and End gradient positions and from the bar rectangles' heights. The existing comment already admits the problem: when the space inside the borders is gone, the width (End minus Start) or the height can be zero or negative. The LinearGradientBrush constructor then throws. That brush is created further down, after the old one is disposed.

The simplest fix is to clamp both the width and the height of each gradient rectangle to a minimum of 1 with Math.Max. The brush always gets a valid rectangle, and nothing about normal sizes changes. I could skip creating the brushes when the area is empty, but then every later use of leftGradiantBrush and rightGradiantBrush would need a null check, which probably touches painting code I still need to look at. A one-pixel gradient in a degenerate control is invisible anyway. Negative widths clamp to 1 as well. The start positions are left unchanged, so the rectangle may sit just outside the area, which is harmless. A test should shrink the control to zero and to sizes under 30 pixels and confirm that layout and painting do not throw.